Vehicle loading is inflating the vehicle's totals and mixing up its contents. When a consignment is loaded onto a vehicle in several steps, each step adds the transfer detail's running total, not just what was loaded now, so the vehicle's piece count, cube and weight grow too fast. A detail already on another vehicle can also be merged into, instead of a new one being started. Loading a batch of orders handles only the first order and ignores the rest. Vehicle totals should match what is actually on board, and every requested order should be loaded.

In the partial-loading path, once the storage row has been merged into an existing transfer detail or inserted as a new one, the vehicle row's TotalCount, TotalCube and TotalWeight are raised by TransDetailRow's CargoCount, CargoCube and CargoWeight. The comment there says it outright: after a merge those figures hold the detail's earlier load plus this one. So each later partial load of the same detail adds the earlier pieces to the vehicle again. The full-row path near SplitStorageInfo has the same fault, since it also adds the merged detail's figures.

I want the vehicle totals to rise by exactly what moves now. For the partial path that is CargoCount pieces, with cube and weight shared out per piece from TStorageRows: stored cube (or weight) divided by the stored CargoCount, times CargoCount, and zero when the stored figure is not positive. That is the same per-piece split the detail row uses, so the vehicle and the detail stay consistent, down to rounding. One edge: the guard only checks cube or weight, so a storage row with positive cube and a CargoCount of zero would divide by zero. Such a row probably cannot exist, but it still needs a look. For the full-row path, the amount moved is the whole storage row, so I add TStorageRows' own count, cube and weight. I do that before calling SplitStorageInfo, because that call is handed the row and may well change its figures. Reading them first makes sure I get the amount that is actually being loaded. Nothing is written if the split fails, so updating the vehicle row in memory first does no harm.

There is a second cause of wrong merges. The lookup for an existing detail filters only on OrderID, DetailsID and NetWorkID. If the same detail is already on another vehicle at this network, the load merges into that vehicle's detail. Adding TransID to the filter keeps each vehicle's details separate. The existing merge-or-insert logic then works as intended.

The batch loader at the end is also wrong. It walks the order rows, but every branch returns, so only the first row counts. A pickup-type order with storage children hands just its own storage IDs to CargosLoading. Any other order type passes the whole OrderID array to AcceptOrderLoading, whatever mix the batch holds. I will go through every row instead. Storage IDs from pickup orders collect into one list, and the IDs of other-type orders into another. Then I call the batch AcceptOrderLoading with only the accept IDs, and, if it returns null (which this code treats as success), CargosLoading with the storage IDs. The "0X6000010" code stays for when neither list has anything. The branch for a pickup order with no storage rows is unchanged, so what it does for that case still needs checking.

I could keep the early returns and just filter the ID array. But that still ignores mixed batches, and collecting first keeps each overload's batch behaviour. The order of the calls means a failed booking stops the storage loading from starting.

Tests should pin down several cases. Two partial loads of the same storage detail onto one vehicle should leave its totals equal to the sum of the two amounts. The same detail loaded onto two vehicles should produce two detail rows. A full-row load onto a vehicle that already holds part of that detail should add only the stored row's figures. A batch mixing pickup orders with storage and other orders should load all of them. An empty batch should still return "0X6000010".